Once a bind succeeds, in either direction, the client calls RunSendLoop, but that call actually starts the keep-alive monitor rather than any send loop. The misleading name and comments make bind behaviour hard to follow. Call sites and comments should say what really happens.

In the incoming-bind path, the client sets Status to Bound and calls RunSendLoop only when the response still carries ESME_ROK after validation or the handler. In the outgoing-bind path, it calls RunSendLoop once outBindHandler returns without throwing. RunSendLoop itself hands the keepAliveMonitor field, currently named connectionLock, and the cancellation token to a helper called CancelWorker. Sending actually runs through sendQueue, so "send loop" describes the wrong thing. I'm renaming the method to StartKeepAlive, the field to keepAliveMonitor, and the helpers to RunKeepAliveMonitor and SignalKeepAliveActivity, and rewording both comments to match.

The conditions around these calls stay exactly as they are. A failed bind leaves Status unchanged and starts nothing, and a throwing outbind handler still skips the start. Other misnamed members in the same area get the same treatment. Tests should pin down that the monitor starts only after a successful bind or a completed outbind handler.